The fight tests hold their own private way of reaching the box_test fight scene. They set up the player, seed the computer's rolls, load the level, set the menu prefs and start the match. They also carry their own helpers for waiting on a condition and for bringing the computer's punch onto the player. Upcoming HUD and camera tests need the same in-process fight. Some of them need a story stage other than zero, which the current setup cannot choose. Setting up and driving a fight should be shared across test classes, not copied into each one.

Today FightTests.Fight builds a Player, seeds UnityEngine.Random with 1, loads "box_test" and runs one frame. It then calls boxMenu.playerNum, OpponentNum and czyVs plus boxing.Master(0). After that it waits 8, checks the countdown frame and that the game has not started, and runs until Box.gameStart. Until steps single frames while the condition is false and n is below 900, then asserts the condition. ComputerHits waits for actualAnim2 to leave the punches array and then enter it again. It picks the computer's left or right hand and reaches the player's Head for a jab or Body otherwise, then moves the glove back to its own Target.

The HUD and camera tests want the scene right after Master(0), before any waiting, because some check the first frames of the camera orbit. So I will move only the load part into a shared static FightSetup.Load and keep the wait 8, the countdown asserts and the wait for gameStart inside Fight. Load also takes a stage number and passes it through boxMenu.Num, defaulting to 0. I expect that keeps the existing fight tests on the stage they already use, though I still need to check what the pref held before when it was never set. Until and ComputerHits move across unchanged. I keep thin private wrappers in FightTests so the existing test bodies need no edits.

The existing fight tests should pass unchanged. The new camera tests at stages 0 and 2 will show whether the stage argument takes effect.